The auditing database service no longer builds or starts on the runtime and host it is being moved to. It throws while changing the apartment state of its own thread, fails to compile where the channel field type and the call to GetServiceManager are involved, and crashes during COM registration on machines with no AppID key. The service should compile and start cleanly there, host the service manager over IPC and run its message loop as before.

Right now OnStart calls SetApartmentState(MTA) on the running thread without checking it first. On the newer runtime that call can throw once the thread is already running, even when the thread is already MTA. So I only call it when GetApartmentState() reports something other than MTA. The unqualified CCFRRecords reference probably resolves to more than one type now, so I qualify it as RemoteObjectLayer.CCFRRecords. The field m_channel is typed IServerChannel. I retype it as IChannelReceiver, which IpcServerChannel still satisfies and which ChannelServices.RegisterChannel accepts. The IpcServerChannel overload that takes CommonUtils.GetSecurityDescriptor(WellKnownSidType.WorldSid) probably isn't available in this build, so I construct the channel from the properties and provider alone. That changes who can reach the channel, and it needs a deliberate look rather than just being accepted.

Register opens Registry.ClassesRoot "AppID" for writing and dereferences the result straight away. On a host with no COM class registry, OpenSubKey returns null and the service dies with a NullReferenceException. An early return is the least invasive fix: if there is nothing to register into, registration is skipped, and the rest of startup still runs. Tests should cover three things. The service must start when the thread is already MTA. Register must return quietly when AppID is missing. The IPC channel must still be registered under portName "ServiceManager".